When a user level is uploaded, the unit and fire-support include choices sent with it do not reflect what the player set with the include buttons. Uploads should carry the rifleman, assault, machine gunner, special unit, tank, artillery and gas includes as those buttons stored them.

ConfigureSettingsLevel reads the stored level settings by mapping SettingKeys through PlayerPrefs.GetInt and assigning them to fields like levelPlayerCountry and levelStartMoney. It never refreshes unitsAndFireSupportInclude from the stored include choices, so whatever that array already holds is probably what goes up with an upload, not what the player picked. The include buttons keep their state in PlayerPrefs under keys such as "Infantry", "Assault", "Machine Gunners", "Special Units", "Light Tank", "Artillery" and "Gas". I still need to confirm those exact names against the button code.

I'll mirror the SettingKeys pattern. A static IncludeKeys array will sit next to SettingKeys, in the order the upload expects. In ConfigureSettingsLevel I'll convert it the same way, but with a default of 1. A key that was never written means the unit was never left out, so it counts as included. Reading with the plain default of 0 would wrongly exclude everything on a fresh install. A test should check that missing keys give all 1s, and that a key set to 0 gives 0 at the right position.